When the menu tree exists but has no OEMProtected entry, collecting parameter ids crashes with a null reference in the loop that follows. It should collect no ids and continue normally instead. Menu trees from some devices or access configurations probably lack that level.

Right now, when parameterHandler.GetMenuTree is not null, I filter it for the key equal to (uint)EAccessLevel.OEMProtected, build the sub-node list with BuildSubNodesList(textContainer), and take FirstOrDefault. If no entry matches, menutreenodes ends up null. The loop below then dereferences it and throws. The comment even documents that hazard. I only need menutreenodes to be usable as an empty sequence, so I'll coalesce the FirstOrDefault result to a new empty List<MenuModelNode>. With no nodes, the guids list simply stays empty. I could instead guard the loop with a null check, but coalescing at the source keeps every later use of menutreenodes non-null. It also keeps the change in one place.

I'll update the comment to say no ids are collected. I still need to check what menutreenodes holds when GetMenuTree itself is null, because that path is not covered by this change. A test should feed a menu tree without the OEMProtected key and assert that nothing throws and no ids come back.